In TargetObject, the field that holds the reflected direction after each bounce is named m_results. Its snapshot is named m_prevresults. Neither name says what the value is, so anyone reading the aim-guide bounce loop has to trace Guide to learn it is a direction vector. The same kind of vague naming is being fixed elsewhere in the project. The fields should be named for what they hold, and the aiming line should trace exactly as it does now. The point is to make the bounce-tracing logic readable and safer to change later.

The aiming code works like this. The trace starts at the selected ball's position with the aim direction. Each call to Guide sweeps along a direction. When it hits an unmarked brick, Guide marks that brick isray and stores the hit point in m_position and Vector3.Reflect(dir, Hit.normal) in m_results. A "fourwall" hit stores the same two values without marking anything. The loop adds m_position to Linepos and snapshots both values into m_prevposition and m_prevresults, then calls Guide again. If neither value changed, nothing new was hit, so it records raycount and stops. The comment above the fields already calls m_results "the reflected direction", so the name works against its own documentation.

I'll rename m_results to m_direction and m_prevresults to m_prevdirection, so the pair reads like m_position and m_prevposition. I considered folding position and direction into a single ray struct, which the paired fields and snapshot seem to invite. But that would change how the stop check compares values, and this is meant to be a pure rename. Renaming keeps every assignment and the equality test exactly as they are. The fields are private, so nothing outside this class can depend on them. I also need to update the doc comment so it mentions m_direction instead of m_results.

Behaviour has to stay identical. The seed assignment before the first Guide call still sets m_position to the ball and m_direction to dir. The stop condition still requires both position and direction to be unchanged. A hit on an already-marked brick still leaves both untouched and ends the trace. The risk is a missed reference, and the compiler would catch that. A check should compare Linepos and raycount before and after for the same ball and aim. It should cover a wall bounce, a brick bounce, and a case that stops at a repeated brick.